Companion talents that are supposed to change how pets work and fight have no test coverage, so nothing checks that they actually do anything in game. Work talents such as the boar's pantry and the troll's hauling should gather into the companion's bag and empty it into a lair chest, or break rocks and keep the stone. Fight talents should react to the owner's situation: a wolf licks its own wounds, rescues a badly hurt owner and pulls an attacker onto itself. We want tests that play these scenarios through and fail if any talent stops working.

At present the companion AI runs Fight first and returns early while an enemy is in range. Only then does it branch on Mode. Work mode calls DoWork with the owner, and DoWork scans for work around the owner's position. There is no periodic hook, so nothing can watch the owner's health or heal the pet over time. An idle worker just follows the owner, and nothing ever moves a full bag into a chest. The AI code is being reworked so DoWork searches around any point with a reach multiplier. With no work it falls back to StoreInPantry. A once-per-second EverySecond check with the owner runs before Fight, and Fight records LastCombat. I want tests that exercise these paths end to end, not unit tests of the helpers, because the behaviour depends on timing and positions in the world.

For work, I adopt a boar, set it to work with two presses of U, and spawn one mushroom. I check that it lands in Pet.Bag. Then I build an NC_Lair and fill the bag with 150 Stone, probably so storing is worth triggering. After learning b_pantry, the mushroom should show up in the lair chest I find with Lair.Nearest. For the troll I learn t_haul next to a Rock_3. No MineRock should remain, and the bag should hold at least two stone. The exact yield probably varies, so I assert a lower bound. SwapCooldownMinutes goes to zero so the second adoption isn't blocked.

For fight, I learn w_lick on a wolf at half health, and after eight seconds its health should be higher. Then I learn w_rescue and w_taunt and drop the player to 20% health. I place a Greyling three units away targeting the player. After two seconds the pet's BuffUntil should lie in the future, and the foe's target should be the wolf. I position and target the foe by hand so the test doesn't wait on its own perception.